When killing a monitored process from the monitoring control fails, the error goes unhandled inside an async event handler and can bring down the designer. Users should instead see an error message explaining the failure, and the application should keep running.

KillProcessButtonOnClick is an async void handler. It awaits Presenter.RemoveTask with the task's HandoverIdentity and ProcessIdentity, then raises TaskModifed. The doc comment already admits that an exception from RemoveTask is not caught there. Since there is no Task for a caller to observe, a failure probably escapes onto the UI synchronization context and is treated as unhandled. I can't move the handling up to a caller, because the event source has nothing to await, so the catch has to sit inside the handler.

I'll wrap the await and the TaskModifed invoke in one try block. That way listeners are not told to reload after a removal that failed. The catch shows ex.Message in an error MessageBox with an OK button, which fits a designer UI. I'll also update the doc comment to say the exception is now caught and shown. A test should pin down that a RemoveTask exception produces the message and does not raise TaskModifed, and that a successful removal still raises it.